The executor request classes still reach the executor profile's nested types, CommunicationChannelSpecification and ReservationFeature, through the old location under be.recipe.api.executor. ExecutorProfile now lives directly in be.recipe.api. These references need to follow it so the executor API keeps compiling.

This file is the request for the status of one prescription by its RID. It aliases CommunicationChannelSpecification and ReservationFeature as nested types of be.recipe.api.executor.ExecutorProfile. The profile type has moved up to be.recipe.api, so those alias targets no longer resolve. The fix is to repoint both aliases at be.recipe.api.ExecutorProfile. I keep the short alias names so nothing else in the file has to change. I could instead add a type in the executor namespace that forwards to the moved profile, but that would leave two names for the same thing. Retargeting the using directives matches what the sibling files need.

The same edit applies to the profile-read request, the request that also imports Patient, and the reservation list adapter, which aliases ExecutorProfile itself. Any other remaining references to the executor-namespaced profile still need a search. A build that compiles the executor package is the real test, plus a check that the aliased enums still resolve to the profile's nested types.